The insert, update and delete methods for menu command entries (the TOPCIONES_MENUS_COMANDOS data access) return true even when the procedure reports no affected rows and the transaction is rolled back. Callers that trust the boolean therefore think a save or delete succeeded when nothing happened. The methods should return false whenever nothing was written and the work was rolled back, so the return value alone tells callers whether the operation took effect.

Today each of the three transactional methods runs its stored procedure and reads the row count from ExecuteNonQuery. When the count is greater than zero it commits. Otherwise it calls objTransaccion.Rollback() and then falls through to the shared return true. The only path that gives false is the exception handler, which shows an error to the user. The comments say this outright: callers have to check pIntRowsAfect or the row count to know whether anything was saved. That is easy to get wrong, so the boolean should carry the result on its own.

The simplest fix is to return false immediately after the rollback in each else branch. The commit path and the exception path stay as they are. Moving the final return inside the if would also work, but an early return in the rollback branch is clearer and keeps the structure of all three methods the same. The comments that describe the old behaviour must be removed or rewritten, including the summary on setInsertarTOPCIONES_MENUS_COMANDOS and the note above the delete's commit check. For insert, pIntRowsAfect should still end up 0 on the rollback path. I need to confirm it is initialised before that early return. Callers that treated false as "error already shown" may now need to show their own message for the no-rows case, so they probably need a look. Tests should confirm that zero affected rows gives false with a rollback, and that a positive count still gives true with a commit.